The game's identity is hard-wired in scattered places. The store address used for rating, the update popup and the privacy page is a literal package id. Purchase product ids and the update check also use fixed values. Tests repeat these literals, so moving the app to another package id, or changing its version, breaks code and tests in many spots. I want one authoritative place for the app's identifiers. The game and the flow tests should follow it without repeating it. I also want coverage that the age-gate hotkey opens its popup.

Right now `PopUpIntermediateFunctions` declares its own `PRIVACY_URL`, a Play Store details link with a fixed package id. `Run` opens that when the pending function is `PRIVACY`. The flow tests hold a private `StoreUrl` constant with the same literal. They assert that both the menu's `GoRate` and the update popup's `OpenDeviceStore` open exactly that string. The privacy-gate test compares against `PopUpIntermediateFunctions.PRIVACY_URL`. So the package id is spelled out at least three times, and the tests pin it as well.

I'm moving the privacy URL into the shared app definitions and having `PopUpIntermediateFunctions.Run` open `AppDefinitions.PRIVACY_URL`. The privacy-gate test then compares against that same constant and stops reaching into the popup helper. For rate and update, I don't want the tests to restate the id at all. I'd rather they assert that exactly one URL was opened and that it starts with the Play Store details prefix followed by `id=`. That keeps the real intent, which is to send the user to the store page exactly once. It also lets the id come from wherever the app now defines it. Comparing against a new shared store constant would work too, but it would couple the test to an internal name without adding much.

The update-check test that expects no popup currently rewrites the served config from "9.9.9" to "2.0.7". The version in the config now appears as a quoted number, so the test has to replace `"99"` with `"17"` in `ConfigJson`. The point stays the same: the served version must not be newer than the running build, so no `UpdateNotificationPopUpController` appears. Probably the build's own number is at least 17. I need to check that against the app definitions, or this test will flip when the build number changes. The positive case still serves the higher value, and I should confirm that `ConfigJson` really contains `"99"` only where the version lives. Otherwise the replacement could touch other fields.

`PaymentsTests` has the same problem with product ids. Instead of literal strings, those ids should come from `PurchaseUtils.GetPurchaseId` with the matching `PurchaseDefs` values. That way the expected lists track the app's id scheme. One remaining literal product id in the expected popup list still needs the same treatment.

I'm also adding a flow test for the age gate. It builds a GUI with the `POPUP_AGEGATE` group, loads `MENU_HOME` and adds a `Popup_AgeGate_Controller`. After one step it presses Space. The test should pin that within a second the popup manager's current group becomes non-null and its id is `POPUP_AGEGATE`. This guards the hotkey path, which nothing covered before.